In the application management screen, once an icon or focus picture has been loaded into a preview, the image file on disk stays locked. It cannot be replaced, renamed or deleted until the form closes. Browsing from row to row also leaves earlier preview images undisposed. The previews should not hold files open, and images that are no longer needed should be released.

When the user picks a picture, the code reads the file into myByte through a FileStream and stores the bytes in btPicture, or in btFocus_Picture for the focus picture. It then builds the preview a second time with Bitmap.FromFile(strFileName). GDI+ keeps that file open for as long as the Bitmap is alive, so the file stays locked while the preview shows. The bytes are already in memory, so the plain fix is to build both previews from them with Image.FromStream over a MemoryStream. I could copy into a new Bitmap and dispose the source, but that would mean reading the file again. The MemoryStream must not be disposed while the Image uses it. It holds no OS handle, so leaving it to the image is fine.

When the row selection changes, both previews are set to null so that a row with a null column shows blank. The old Image objects are never disposed, and their GDI handles build up. I'll dispose PictureBox.Image and FoucsPictureBox.Image, after a null check, just before nulling them. The picture-pick handlers assign a new image over the old one the same way, so they probably need the same treatment; I should look at that. In a related change, the launcher disposes frmSysManageWS after ShowDialog. To test: load a picture, then check that the file can be deleted while the form is still open, and click through many rows without errors.